The hangar's tank stats ignore a player's upgrades. Speed, view (visibility radius), minimum and maximum accuracy, and primary and secondary shell range always show the catalogue tank's bare figures, even after the player has bought upgrade levels. The player sees no change from an upgrade, and the stats screen misstates what the tank can do. These figures should include the tank's upgrade gains. A tank with no upgrade levels should still show its catalogue values.

Today the accessors in TankStats read the catalogue numbers directly. GetSpeed returns tank.unit.speed, GetVisibilityRadius returns visiblityRadius, the two accuracy getters return min_accuracy and max_accuracy, and the range getters return the shell's range. The HangarUnit already carries upgradesSet, one level count per upgrade type. The per-level increments live in the upgrade record from Query.instance.UpgradeGet, keyed by the unit's type and tier. Nothing combines the two, so upgrades never reach the displayed stats.

I'll add one small private helper that multiplies the tank's level for an UpgradeType by that upgrade's increment for the same index. Each affected getter then adds it to the base value. Putting it here rather than in the hangar view keeps every caller of these getters consistent, and that probably includes the summary stats as well. There is a single range upgrade type, so primary and secondary range both take the same gain. Armour, damage and rate have no matching upgrade types here, so they stay as they are.

The indexing relies on UpgradeType's ordinal matching the positions in upgradesSet and increments. I should confirm the enum order against the upgrade data. I also need to check that UpgradeGet returns a record for every tank type and tier the hangar can show, ordered tanks included, or the lookup may fail. A test should set up a tank with upgrade levels and check that range and view show base plus gain. It should then clear upgradesSet to zeros and check that the bare catalogue values come back.